The mark text for a current sign flip, "знак тока перевёрнут", is a bare string literal repeated in several places. Some code writes the mark when the sign is flipped, and other code reads it back to find flips or to hide it from events and published output. A typo or rewording in any one copy would quietly break that link. The text should be defined once and shared by all of them.

In RideSummary the literal "знак тока перевёрнут" is compared against log.Marks twice. The first use gathers the flip timestamps, after which the energy sign changes. The second use skips those marks so they do not become RideEvents and do not count toward AlarmCount. WheelSession writes the same text through _log.Mark when it flips the current sign. RideMetrics and RidePublishPack match it again. Nothing ties these copies together. If the writer's wording changes, the readers stop seeing flips: energy would be summed with the wrong sign, and a service mark would show up as an ordinary event and be published.

I'll route every writer and reader through a single shared value, CurrentSignRule.FlipMark, which keeps the same text so logs already recorded still match. I don't want a predicate helper here, because the call sites use the mark differently: some collect timestamps and the others filter it out. A test should check that a log marked by the session yields flip positions in the summary and that no such event appears in Events. Separately, HeatRule replaces a bare 5 with RefMin in the same cleanup.